Footprint's trace lines are hard to read and hard to correlate. Enter and leave lines carry only a bare method name, with no declaring type. The optional first argument is meant as a scope override, but callers who pass details end up with the first detail swallowed as the scope. Nothing records what a traced method returned. I want each footprint to name Type.Method, followed by the caller's info, and to show the result on the leave line when one is known.

Right now the Footprint constructor takes an optional scope string followed by params details. The scope is either that string or the name of the calling method from StackFrame(1), and the details are concatenated straight onto it with no separator. Two problems follow. A call like new Footprint("id=", id) treats "id=" as the scope and drops the method name. The method name alone is also ambiguous across classes. I'll reduce the signature to params object[] info and always derive the scope from the caller's DeclaringType and Name, joined with a dot and followed by a space before the info. The null-conditional access keeps a missing frame from throwing; it just produces a sparse label.

For the result, I considered making Footprint generic or adding a result constructor argument. Both are awkward, because the result only exists at the end of the using block. A SetResult method that Dispose appends as " result=..." when it is non-null fits the pattern better. Existing callers that pass a scope string will now have it treated as info, so their call sites probably need a look. A test should check the enter text for a known method with and without info, and check that the leave line omits "result=" unless SetResult was given a non-null value.